The test that checks what gets sent to the server after a second, correct answer is fragile. It requires "score 25" and the answer line to be exactly two lines apart. It should pass whenever both messages are present, whatever their order and whatever lies between them.

Right now the assertion on Received(data) is one regex. It expects "score 25", then a newline, then one arbitrary line, then a newline, and then the "answer loc 6 action 108" line with the JSON holding nrWrong 1 and solved true, and tries 2. So the test depends on exactly one other message landing between the score and the answer. If the client sends one more or one fewer message, or sends them in a different order, the test fails even though the right data went out. The earlier asserts on s[2], s[3] and s[4] already check what the page shows.

I will keep the received text in a local and split the check in two. The first is a plain Contains for "score 25". The second is a Matches for the answer line alone, still pinning loc 6, action 108, the nrWrong and solved fields, and tries 2. This keeps what matters, the content of each message, and drops the line-spacing rule. The cost is that the order of the two messages is no longer checked, and I think that is fine here.